The sky-patch and solar-position generation produces wrong results in some cases. On machines with a non-English regional setting, latitude, longitude and the timezone meridian can be formatted with a comma as the decimal separator, and the external program then gets garbled arguments. The generated 144 Tregenza patch .cal file is also wrong. How many patches it writes depends on the number of hours rather than the number of patches. Each row's select also closes with the wrong patch value. Users need correct output on every locale and for any length of time series.

Right now the command line for the solar program is built with string.Format under the current culture. Latitude, longitude and Timezone * 15 are probably non-integers. On a culture such as German they would come out as "52,5", and the external program would misread them. The fix is to pass CultureInfo.InvariantCulture to that string.Format call. That keeps the existing format string and argument order, including the odd naming where calFilePath gets the redirected output and output holds the program path. It is less intrusive than formatting each argument on its own. A test should build the command under a comma-decimal culture and check that the numbers use dots.

In the .cal writer, skyvectors is indexed as [patch, hour], but nr comes from GetLength(1), the hour dimension. So the number of patch iterations follows the hour count. With few hours, patches are silently missing. I change it to GetLength(0). I rely on the existing early return at 144 to stop any extra rows, so I don't add a separate cap.

The second bug is at each row boundary (ri 29, 59, 83, 107, 125, 137, 143). There the current patch is written a second time as the closing value of select, so every row ends with a duplicate of its last patch. The closing value should be the first patch of the row, probably so the row wraps around in azimuth. I track rowStart: it starts at 0, the closing line writes skyvectors[rowStart, hourindex].X, and rowStart moves to ri + 1 after each boundary. This is simpler than hard-coding each row's start index next to the boundary list, and it stays correct if the boundaries move. A test should feed a skyvectors array with distinct values and fewer hours than patches. It should check that all patches up to 144 appear. It should also check that each row's closing value equals that row's first patch, e.g. patch 0 for row0 and patch 30 for row1.